Double-clicking the "打印" column in the summary grid crashes when that cell is empty, because the empty value is treated as an object and throws. An empty cell should toggle the same way as any other non-"打印" value, and this should hold on every form that has this toggle.

In the gvSummary double-click handler, when the focused column's caption is "打印", I read the colPrint cell of the focused row with GetRowCellValue and call ToString() on it. If the cell holds "打印" it becomes "不打印", and anything else becomes "打印". When the cell has no value, GetRowCellValue can probably return null, and ToString() then throws a NullReferenceException before either branch runs. A new row, or data with a null print flag, would hit this.

I'll wrap the value in Convert.ToString instead. It returns an empty string for null (and probably for DBNull too), so an empty cell simply falls into the "not 打印" branch and gets set to "打印". That keeps the existing comparisons and branching as they are. I'd rather not add explicit null checks, since the same pattern repeats across many forms and one call swap keeps them consistent. One form checks for "不打印" explicitly, so an empty cell there stays unchanged rather than crashing. A test should double-click an empty print cell and expect no exception, plus the normal round trip between 打印 and 不打印.